The acknowledgement and verify-connect handling in this ENet-style protocol code calls helpers with opaque three-letter names (jas, jap, jaq). A reader cannot tell from the call sites that one removes an acknowledged reliable command and the others raise the connect and disconnect notifications. That makes the peer state transitions hard to review and easy to get wrong. These helpers should have descriptive names that match their ENet counterparts, so the handshake and disconnect logic reads correctly at a glance. Behaviour must stay exactly the same.

The acknowledge handler reads the received sequence number with ntohs and passes it to jas together with the command's channel byte. It then switches on the peer state at offset 24. Depending on that state it calls jap to complete a connect or jaq to complete a disconnect, returning -1 when the acknowledged command does not fit the state. The verify-connect handler also calls jas with sequence 1 and channel 255 to drop the pending connect command, and it finishes with jap. The logic works, but nothing in these names says what the helpers do. The surrounding comments have to carry the whole meaning.

I am renaming the three helpers after the ENet functions they match: enet_protocol_remove_sent_reliable_command, enet_protocol_notify_connect and enet_protocol_notify_disconnect. Because the rest of the file already uses ENet vocabulary such as ENetProtocolCommand, ntohs and ntohl, ENet names fit better than names I would invent. Wrapping the old helpers in new methods would leave two names for one thing, so I rename the definitions themselves. Every argument, offset and comparison stays exactly as it is; only identifiers change.

The helper definitions probably live elsewhere in this partial class and must be renamed too. Any other callers of jas, jap or jaq, for example in the disconnect or timeout paths, probably need the same update, and I still need to search for them. A plain rename carries a risk: if a new name collides with an existing method of the same signature, the build fails with a duplicate member definition. I will check that before renaming. A test should drive a connect handshake and a disconnect acknowledgement and confirm that the same events and state transitions happen as before.